The console command handler in Host.Do is hard to follow. "show" and "fire" are handled outside the main switch, with their own argument checks, and "fire" redraws the frame itself. "click" looks up the button method twice, with different lookup rules, so the method it calls may not be the one it matched. Every command should be validated and dispatched in one place. "click" should call exactly the public, declared, parameterless method it found.

Right now Do splits the line and handles "show" and "fire" with early returns when there is exactly one word. "fire" decrements Gun.Clip if it is positive and then calls Frame itself. After that, any line without exactly one argument is rejected as unknown. "click" searches the MonoBehaviour components on Engine.objects for a type that declares a public instance parameterless method named arg, using DeclaredOnly. It then calls script.GetType().GetMethod(arg, Type.EmptyTypes) again with default binding. That second lookup uses different rules from the first, so it can resolve differently from what was matched. I want to keep the method from the first search by projecting each script with its method in a Select and taking the first pair whose method is non-null. I then invoke that pair's method on that pair's script, so it cannot drift.

For validation I want a single rule. More than two words is unknown. "show" and "fire" take no argument, and every other command requires one. One condition captures this: reject when the arg being absent does not match the command being show or fire. Then "show" and "fire" move into the switch. "show" returns after Show. "fire" breaks, which should reach the Frame call after the switch that the other commands probably already share; I need to confirm that. Tests should cover "show x" and "fire x" being reported as unknown, an empty line being rejected, "fire" with an empty clip leaving Clip at 0 and still redrawing, and "click" invoking the declared method.